The profile's security section lacks end-to-end coverage for two user flows. One is changing the anti-phishing memo, where a user replaces their current memo and expects to see the new one afterwards. The other is revoking a third-party account access, where the revoked grant should disappear while the others stay. Both flows should be exercised through the app as a user would, so regressions surface.

The existing ProfileTests drive a started app through the Profile helper and `app.Do` commands, and assert on the returned screen text, on `Screen.Current()` and on `Screen.Describe()`. The security section ("Sécurité") has two flows with no test of this kind yet. The first is editing the anti-phishing memo. The second is revoking an account access grant. I want each test to start from the profile, read the state before, perform the action, come back through the profile, and read the state again. This way the test proves the change persisted rather than only checking a confirmation screen.

For the memo, I expect "Chat roux" at first. I edit it to "Tournesol bleu" and register. After registering I check that the confirmation step type is the current screen. Then I assert the new text is present and the old text is gone. For access grants, I check the list screen type and the presence of "Agregateur Budget". I revoke it through the confirmation popup and expect a success popup label. After reopening, "Agregateur Budget" must be gone, and "Compta Facile" must remain, so the test also catches a revoke that clears every grant. These rely on fixture data and stub services that persist changes across navigations. Other files probably need changes to provide that, and I still need to check them.